The customs check for an airport repeats its own query of saved FBOs, duplicating the rules that ServicesAsync already applies. The two can drift apart and disagree about whether customs is offered. The check should read saved FBOs exactly as ServicesAsync does, with the same answer as today.

Right now the customs check returns true for large airports. Otherwise it looks at the airport's seeded FBO services for CustomsService. If none match, it opens a save context itself and queries OwnedFbos with the Company filter lifted. It skips rows with a SoldUtc, groups by FboId, takes the earliest AcquiredUtc per group and checks Customs. The comment says these are the same rules as ServicesAsync, but they are a hand-copied duplicate. Any later change to how ServicesAsync picks rows would silently break that agreement.

I'll keep the large-airport and seeded-services short circuits, then fall back to ServicesAsync(airport, ct) and check whether any entry has Customs. The short-circuit || keeps the save query skipped when the seeded services already answer. I still need to confirm that ServicesAsync takes the airport object and returns per-FBO entries with a Customs flag. I also need to check it doesn't itself fold in seeded services in a way that changes the result. A test should cover:
- a sold FBO with customs, which gives false;
- a duplicate FboId where the earliest row lacks customs, which gives false;
- an owned FBO under another company with customs, which gives true.